The invigilator server leaks its client-slot count. When Stop closes the listener, the pending accept fails but its reserved place is never given back, so after a Stop, Start can hang waiting for a free place. An accept that was waiting for a place while Stop ran can end up on the wrong listener. A student who resets mid-transfer can be closed twice, so the client count is reported twice. Sends that finish immediately are never processed, and Stop can throw on a student who is leaving at that moment. The server should survive repeated stop/start cycles and count each disconnect once.

StartAccept takes a place from m_maxNumberAcceptedClients with WaitOne and then calls listenSocket.AcceptAsync. Stop closes the listener, and the pending accept then completes with an error. ProcessAccept returns on any non-Success SocketError without handing that place back. Every stop therefore costs one place. Once the places are used up, a later Start blocks in WaitOne. An accept can also already be parked in WaitOne when Stop runs. It reads the listenSocket field only after the wait, so if Start has installed a new listener by then, it posts a stray accept on that new listener. If the old one is merely closed, it throws ObjectDisposedException.

The fix is to read the listener into a local before WaitOne. I then catch ObjectDisposedException around AcceptAsync and release the place there, and I also release it in ProcessAccept's error branch. The local matters because it ties the waiting accept to the listener that existed when it began, so a stale accept dies with the closed socket instead of adopting the new one. Making Start reset the semaphore would also hide the leak, but it would race with accepts that are still in flight.

The send path has two faults. SendMesage and the continuation in ProcessSend ignore the return of SendAsync. When it returns false, no Completed event follows, so ProcessSend has to be called directly. ProcessSend's failure branch calls CloseClientSocket with the write args. Those args are not the client's receive args, and the failing receive closes the client as well, so a reset during a large send probably closes it twice. In that branch I only shut the socket down and swallow errors, which leaves the receive path to do the single close. In Stop, I copy m_clients under the same lock the rest of the code uses. Shutdown can throw for a socket that is already going away, so I wrap it. The login handler currently locks on StudentID, so it should lock on m_clients too. The client's ConnectAsync has the same synchronous-completion gap and needs a look.

Tests should fill the server, stop it, and check that the count drops to zero. They should then start, stop and start again, and check that Start returns promptly and a student can connect. Another test should have a student reset while the server sends more data than the socket buffers hold. It should see exactly one drop to zero and no second count change.